Several block and attribute commands do not do their job. ATTSYNC, ATTREDEF, BCOUNT, BATTMAN and BSEARCH hand off to dash-prefixed forms that either have no real implementation behind them or send the command straight back to where it started. ATTDISP, BLOCKREPLACE, BSAVEAS, BLOCKICON, UNDEFINE, REDEFINE, ATTOUT, ATTIN and ATTEXT only rewrite their input into some other command line. Users expect each of these commands to do its own work: sync attributes, redefine, count, search, replace, save-as, export, import, extract. They should not bounce around or end up somewhere unrelated.

Right now the registration block wires most block and attribute commands as thin forwarders. Each lambda calls c.Editor.SubmitHeldCommand with a rebuilt command string. ATTSYNC becomes "-ATTSYNC", "-ATTSYNC Instances *" or "-ATTSYNC Name *". ATTREDEF becomes "-ATTREDEF " plus the input. BCOUNT becomes "-BCOUNT". BATTMAN becomes "-BATTMAN". BSEARCH becomes "-BSEARCH *" or "-BSEARCH " plus the input. Others map onto unrelated commands. BLOCKREPLACE, BLOCKICON, UNDEFINE and REDEFINE all go to variants of "-BLOCK". ATTOUT goes to "-WBLOCK Drawing". ATTIN goes to "-INSERT Drawing". ATTEXT builds an "ATEXT" line from the ATTEXTTYPE, ATTEXTFORMAT, ATTEXTWIDTH and ATTEXTUPDATE variables.

The trouble is at the receiving end. -ATTSYNC, -ATTREDEF and -BCOUNT have no registration among the commands I'm touching, so these forwarders probably submit into nothing. -BATTMAN is an alias of BATTMAN, and BATTMAN submits "-BATTMAN". -BSEARCH is likewise an alias of BSEARCH, which submits "-BSEARCH ...". Those two likely loop back on themselves. The commands that rewrite into -BLOCK, -WBLOCK or -INSERT never do the work the user asked for. They just run a different command with odd arguments.

My plan is to register a real handler for each of these names: AttSyncAsync, BlockRedefineAsync, BlockInfoAsync, BlockCount and BlockCountAsync for the dash targets. For the top-level names I'll add AttDisplayAsync, BlockReplaceAsync, BlockEditSaveAsAsync, BlockIconAsync, CommandUndefineAsync, CommandRedefineAsync, AttributeExportAsync, AttReferenceAsync and AttExtractAsync. I'll place each new registration right after the forwarder or alias for the same command. That keeps the pairing easy to read and avoids reordering the rest of the table. The other option is to delete the forwarders, or to make the forwarders build better strings. But a forwarder can only ever be as good as its target, and here the targets are missing or circular. Real handlers fix the cause.

The main thing to verify before relying on this is how the registry treats a second Add for a name that already exists, or an Add for a name that is already an alias. For ATTDISP, BLOCKREPLACE, BLOCKICON, UNDEFINE, REDEFINE, ATTOUT, ATTIN, ATTEXT, -BATTMAN and -BSEARCH, the new handler only takes effect if the later registration wins, or if a concrete command takes precedence over an alias. If Add throws on duplicates, registration would fail at startup. In that case I'd have to remove the old lambdas or aliases instead. I also need to check that each handler method exists with a signature Add accepts. BlockCount may be synchronous while the others are async, which the first -WBLOCK registration suggests is allowed. Some of the mappings look loose, and I'd like to confirm they match the intended behaviour: -BSEARCH goes to BlockCountAsync, ATTIN goes to AttReferenceAsync, and UNDEFINE and REDEFINE get command-level handlers rather than block ones.

Input handling also needs attention. The ATTSYNC forwarder compares trimmed input case-insensitively against "Instances" and "Name", and falls back to a bare -ATTSYNC. So AttSyncAsync has to accept those option strings and the "*" wildcard. BSEARCH and BLOCKICON pass "*" when the input is empty. ATTREDEF sends an empty string when the input is blank. The handlers should accept all of these forms without error.

Tests should register the table and pin a few things down. Registration must succeed. Invoking each of the listed command names must reach the new handler, not a held-command resubmission. BATTMAN and BSEARCH must terminate instead of bouncing between the plain and dash names. ATTSYNC with "Instances", "name" and empty input must reach AttSyncAsync with the matching options.